The table of fiscal participation index codes has bad data in two places. The six Rio Grande do Sul entries (codes 01, 02, 03, 05, 06, 09) have the code number in their state field where the state abbreviation belongs, so filtering by "RS" never finds them. The Acre entries (ACIPMS01 through ACIPMS10 and the matching ACIPME codes) have start dates that climb one year per entry, running from 2020 to 2038. Most of them look not yet valid, even though they all apply together. Please fix both so lookups by state and date give the right codes.

The list is built by hand. Each IndiceParticipacaoFiscal gets a Codigo, a Descricao, an Estado and a Data. The RS block dated 2016-10-01 has Estado set to the same string as Codigo: "01", "02", "03", "05", "06" and "09". The descriptions say these are per-municipality indices of "deste Estado", and the blocks around them put a two-letter state code in Estado, such as "AC" in the Acre block. So Estado here is plainly a copy of Codigo by mistake. Any code that filters by Estado == "RS" will miss these six entries, and any code that filters by a numeric "state" could match them by accident.

In the Acre block, ACIPMS01 has 2020-01-01. Each later entry then mostly moves up one year: ACIPME02 and ACIPMS02 are both 2021, ACIPME03 is 2023, and so on until ACIPMS10 is 2038. That pattern only makes sense as an auto-incremented year, perhaps from copying and pasting with a fill series. These codes are one set that came into force together. They are paired entry and exit (ME/MS) codes for the same economic sectors. It makes no sense for the entry and exit codes of one sector to start in different years, or for codes to start decades ahead. If Data is read as a start-of-validity date, most of the set is filtered out for any real period.

My fix is to set one date for the whole Acre set. I am choosing 2019-01-01 rather than keeping 2020 from the first entry, and that needs a check against the official AC table before I commit it. A 2019 start at least places the set clearly before current periods, where the 2020 start on ACIPMS01 alone already would. The ACIPME01 entry, if it exists, is probably just above this block. It should be checked to confirm it matches the same date, so the set is consistent. For RS, the only sensible value is "RS". I am not changing the codes, descriptions or the 2016-10-01 date.

I could make the data source-driven or add validation in the constructor. But this is a static reference table, and the error is in the data, so correcting the literals is the smallest right change. A guard against a numeric Estado might still be worth adding later.

I should look at whatever consumes this list to see how Data is compared. If it is a "valid from" check with greater-or-equal or less-or-equal, moving dates earlier only widens availability. That is the intent. I should also check whether anything relied on the RS codes having a numeric Estado. That is unlikely, but worth a quick search. The other state blocks, such as RJ after this one, probably deserve a quick scan for the same copy-paste faults.

A test should load the list and assert several things. Every Estado should be exactly two uppercase letters. The codes 01, 02, 03, 05, 06 and 09 should come back when filtering by "RS" with 2016-10-01. Every code starting with "ACIP" should share a single Data. A query for AC at a date like 2020-06-01 should return all ACIPME and ACIPMS codes 01 to 10. Another check should confirm that no entry has a Data far in the future.